The battle tests exercise stage entry, elite stages, locks, revives and level-ups, but nothing checks story dialogue. Two paths are untested. The first is replaying a cleared stage's end dialogue from the story list, reached through the function bar. The second is the begin dialogue that opens a stage's first play, before the battle starts. Tests are wanted that open each path, confirm that each dialogue line shows with its expected text and speaker name, advance through the lines, and confirm the game returns to the right screen afterwards. Without them, a regression in dialogue loading or ordering would go unnoticed.

Today the routine that opens an elite stage does three things in one body: it goes to the elite list, clicks the slot, and then handles the stage's enter screen. The enter-screen part waits for either the enter bar's EnterBtn or the title bar's NextBtn, which may sit inside DungeonEnterGUI or directly under the UI root. Then it confirms. A first play of a regular stage from the map button has to pass through that same enter screen, so I want that logic reusable. I'll split it out into a small static Enter() that the elite path calls after ClickSlot. That way the elite tests keep their current steps and the new map-entry test uses exactly the same enter handling. Copying the three-way wait into the new test would let the two copies drift apart.

For the paths I'll add two constants next to the others. Story points at the StoryListGUI grid and Dialogue points at the DialogueGUI root. The dialogue label names look odd: each line's label is named "DialogueGUI(Clone)Label_GUID_" plus the dialogue row id, and it appears as that line shows. So waiting for a specific label's id is a precise way to know which line is on screen. It also shows that the lines come in the right order, not merely that some dialogue opened.

The replay test starts from Ready(), opens FunBtn_05, and picks the board slot whose label is GameDataDB.StrID(564). It then waits for the second story slot's play button. I'm relying on stage 101 having been cleared by then. Its EndDialogueID chains rows 1014 then 1024, so slot #2 should read "第一關結束". I'll check that name, play it, and check each line's text, clicking NextBtn between them. After the last line the story list should come back. Then I close it through FunBtn_01 and let the UI settle for half a second, so later tests don't start on the story screen.

The first-play test needs chapter 2's stage 201, whose BeginDialogueID is 2014. It goes to the map and backs out if the elite list is up. That check is on the first DungeonInfo slot, because ToMap may leave the list open. It closes notices and then waits for the a2/201 EnterDungeonBtn. If chapter 2 isn't shown, the check fails with a clear message rather than timing out somewhere obscure. After Enter(), I allow 10 seconds for the dialogue, since scene loading comes first. Then I check the line's text and the left speaker name "英雄一".

The ending matters. After NextBtn, the test should see the dialogue's NextBtn gone and the battle's PauseBtn shown. That proves the dialogue hands off to the fight and doesn't just close. I then call GiveUp() so the stage stays unfinished. If I cleared it, 201 would no longer be the "next" stage, its begin dialogue would not replay, and the test would stop being repeatable. It would also change state that other tests may assume.

Edge cases. Slot #2 depends on the order of the story list, and the texts come from the data tables, so the assertions pin down both the data and the UI wiring. The elite tests must still pass unchanged after I extract Enter(). Nothing else in the file should need to change.